The game test base class cannot set up the trash tutorial lesson. When the main tutorial is skipped, the helper always marks the trash lesson as already seen. Saved games always start at turn zero. Because of this, no test can reach the point on turn two where the trash lesson should appear. We need the test helpers to allow the trash lesson to stay pending and to allow a saved game to start on a chosen turn, so the trash lesson flow can be covered by tests.

Right now `Play` boots the game. When `tutorialDone` is true it writes the tutorial prefs: `SuperTutorial.Active` false, `SuperTutorial.Step` 2, and `SuperTutorial.Trash` hardcoded to true. The `SaveGame` builder fills in the grid, hand, score, level and lucky cell, but it leaves `IngameStatsModelSaveVO` empty, so every loaded game starts at the default turn. A test therefore always gets a player who has already finished the trash lesson, on a turn that is probably too early for it.

I'll add an optional `trashLessonDone` parameter to `Play` that defaults to true and write it into `SuperTutorial.Trash`. I'll also add an optional `turn` parameter to `SaveGame` that defaults to 0 and goes into `IngameStatsModelSaveVO.Turn`. Using defaults means existing callers keep the same prefs and saved data. I considered having tests write the pref or edit the save after the call. I rejected that because the pref is set after `Boot` and before the save loads, and the save is serialized inside `SaveGame`, so exposing both as parameters is simpler. One edge case: `trashLessonDone` only matters when `tutorialDone` is true, because it is written inside that branch. I'll update the doc comment to mention the turn.

A new test should load a save at `turn: 1` with the trash lesson not done, and place one tile. It should then check that the turn becomes 2 and that `Step31Container` shows. It should close the how-to that turn 2 brings and drag a tile onto the trash button. After that it should check that the container hides, that `SuperTutorial.Trash` is persisted as true, that the trash count is right, and that no errors were logged.